The V9 `OperationServiceInternal` partial class no longer builds cleanly. Several explicit `IOperationServiceInternal` members in this file, including TryGetChildGroupsByProductGroup, AuthenticateByUser, GetUser, GetUsers, GetUserFullName, GetOrders and GetDeliveryOrders, are also implemented in OperationServiceInternal.10.2.cs, so the class defines each of them twice. The short `Data.*` type aliases in this file can also bind to the wrong `IxteMex.Api.Data` types instead of the V9 API's. The class should compile with exactly one implementation of each member, and every plugin-facing type should be the V9 API's, so plugins keep a working operation service.

This file holds part of the explicit `IOperationServiceInternal` implementation for the V9 API. At the top of the namespace body it declares aliases such as `IProduct = Data.Assortment.IProduct`, `IUser = Data.Security.IUser`, `IOrder = Data.Orders.IOrder` and `IDeliveryOrder = Data.Orders.IDeliveryOrder`. The file then implements a run of members: TryGetChildGroupsByProductGroup, AuthenticateByUser, GetUser, GetUsers, GetUserFullName, GetOrders and GetDeliveryOrders. GetDefaultCredentials is already fenced behind `#if REPEAT_OF_OperationServiceInternal_GetDefaultCredentials`, with a note that OperationServiceInternal.10.2.cs builds it.

There are two problems, and they feed each other. First, the members listed above are, by the same reasoning as GetDefaultCredentials, also built in OperationServiceInternal.10.2.cs. Two explicit implementations of one interface member in a single partial class will not compile. Second, the aliases name `Data.*` relative to `IxteMex.Api.V9`. The V9 API assembly comes in through the `IxteMexApiV9` extern alias, so its namespaces are not part of the global namespace. A bare `Data.Assortment` is therefore probably resolved against whatever `IxteMex.Api.Data` the unaliased references expose, not the V9 one. The signatures would then fail to match the interface, or would match the wrong overload.

For the aliases, I qualify each right-hand side fully through `IxteMexApiV9::IxteMex.Api.Data...`. That makes the binding explicit and independent of namespace lookup order. The aliases that point at `Brarovo.CashServer.Services.Data` already use full names and stay as they are. The bodies keep using the short names `IProduct`, `IUser`, `IOrder` and so on, so they need no edits.

For the duplicates, I could delete the bodies outright, rename them, or move logic around. I follow the convention this file and its sibling partials already use instead. Each repeated member goes inside `#if REPEAT_OF_OperationServiceInternal_<Name>`, with a trailing comment naming the file that builds it. The symbol is meant to stay undefined, so the compiler drops the copy, and the text remains next to its neighbours for comparison. It also matches how GetDefaultCredentials and the other partials (AddButtonToDocumentsScreen, AddButtonToWindowsServiceMenu) are handled. Each fence has to enclose the doc comment, the whole method and its closing brace, and each `#if` needs exactly one matching `#endif`. The GetDeliveryOrders block ends just before the class's closing brace, so its `#endif` sits before that brace.

Edge cases need care. The member that ends around the GetChildGroupsByProductGroup area, whose body returns `returnValue` just before TryGetChildGroupsByProductGroup, is not marked as a repeat, so it stays live. I still need to check that the 10.2 versions of the fenced members behave the same, with the same argument checks, trace logging and projection to plugin types. Otherwise fencing these copies silently changes behaviour for plugins. For example, GetUser throws ArgumentNullException on null credentials here, and the 10.2 version should do the same. Other partial files need the same treatment for their own repeats and the same explicit `IxteMexApiV9::` qualification. Those are changing alongside this one.

A test should pin down that the assembly compiles, and that reflection over `OperationServiceInternal` finds exactly one implementation for each of these interface members. Their parameter and return types should come from the `IxteMexApiV9` assembly. A behavioural check through the interface would also help: GetUser with null credentials throws, TryGetChildGroupsByProductGroup returns null for an unresolvable group, and GetOrders honours the delivery-order exclusion flag.